When a settings restore from backup fails, the running application is never told that the restore ended. This happens when the settings folder cannot be moved aside and when the restore itself fails. The application stays waiting after it prepared to restore. It should always be released.

The first failure path is when moveSettingsFolder cannot move the settings folder to previousSettingsPath. There the code calls QUAREVIAUtils.Verify(false, "Failed to move old private directory to a new location.") before sending CQGPC_IT_RESTORE_ENDED. Verify probably throws, which is why a caller sees a failure with that text, so the send never happens. The fix is to send RESTORE_ENDED first and then call Verify. The second path is the catch block. It logs the error, moves the previous settings back and rethrows, but it never sends RESTORE_ENDED at all. I add the send after the move back and before the throw, and update the comment to match.

I considered wrapping everything in a finally. The success path probably sends its own end message, though, and that still needs a look, so a finally risks a double send. Explicit sends on each failure path keep the behaviour clear. The tests play the application: they answer PREPARE_TO_RESTORE and record RESTORE_ENDED. One test blocks the move with a file where the previous settings folder would go, and checks that the failure mentions "Failed to move" and that the application is told the restore ended. Another checks that a backup without settings still ends the restore and keeps the existing settings.